The PRIVALIN transform code that emits the gas counter and burglar alarm configuration calls its helpers by names that do not match the helpers the class actually defines. This covers the parameter-value lookup, the group-object writer, the mask-number iteration and the numbered-item sequence builder. Some calls are qualified with `PRIVALIN.` and some are not. The calls need to bind to the real helpers so the class builds again. The generated XML must stay exactly the same: same arguments, same argument order, same output.

Right now this part of the transform reads parameters through `PRIVALIN.StringConcat`. It emits group objects through both `PRIVALIN.WriteGroupObject` and an unqualified `WriteGroupObject`, builds the disarming mask with `PRIVALIN.BitMask`, and builds the sector and area lists with `Sequence`. The helper that fetches a parameter value is defined as `d` in the partial `PRIVALIN` class. Its summary says it writes the value of the application parameter with the given name: either the device's ParameterInstanceRef value, or else the program's default. The name `StringConcat` does not match that helper or what it does. The group-object, mask and sequence helpers are probably likewise defined as `q`, `ForEachNumber` and `WriteNumberedElements`, but I still need to check each of those definitions and its parameter list before relying on it.

The cause is a naming mismatch at the call sites, not a logic fault. The body of each call is already correct. In the gas counter, the name attribute is two parameter lines joined by a newline, and the unit "m^3" is the fourth optional argument. In the alarm block, group objects 5, 4, 3 and 6 are written with their "true"/"EnableAlarm" arguments, and the mask comes from "3 4 5 6". Only the identifiers are wrong.

I could add wrapper methods under the old names that forward to the real helpers. I could also rename the helpers to the names the callers use. Wrappers would keep two names for each helper and hide the mismatch. Renaming the definitions would ripple into every other file in the partial class that already calls them by their defined names. Those other callers are being aligned the same way: `g` becomes `WriteBlockAssociatedRoom`, `z` becomes `DimmerTemplate`, and the `bs` comment now says `WriteNumberedElements`. So the consistent fix is to point the calls here at the defined names. Every call sits inside `PRIVALIN`, and `d` is private static, so I drop the `PRIVALIN.` qualification everywhere. That also ends the mix of qualified and unqualified calls.

The positional arguments of the group-object writer are what can go wrong. All eleven optional arguments must stay in the same order. In the gas counter, moving the unit would attach it to a different field. In the alarm block, OnOff's third argument names EnableAlarm, and one position passes a plain `""` rather than an item sequence. I only swap the method name and touch nothing inside the argument lists. The sector sequence must still be built before the areas, because it is passed into the area call as `nav3`. The gas name must still come out as one attribute value with a newline inside it.

The comments also need care. Two of them name `WriteGroupObject` directly, and they should name the method that is actually called, so I update them to `q`. The comment about the sequence preceding `AlarmAreas_Group` refers to a different method and stays as it is. The same kind of mismatch probably exists in the other PRIVALIN sources, and those need the same pass.

Compiling is the first check, since this is about binding. Beyond that, a test should run the transform on a device that enables the gas counter and has global control set to "1". It should confirm that the Water block keeps its two-line name and that group object 123 keeps "m^3" in the unit slot. It should also confirm that group objects 5, 4, 3 and 6 appear with unchanged attributes, and that one item per sector and per area is still produced.